The buy request bill validation file has accumulated using directives that it no longer needs. These are the Qty data namespace, the application Bill domain namespace and the Ptype Dtos namespace. They clutter the file and hide its real dependencies. I want them cleaned out without changing any behaviour.

This file imports TelriDor.Web.Core.Domain.Data.Qty, TelriDor.Web.CoreModules.Application.Domain.Bill and TelriDor.Web.CommonModules.Validation.Ptype.Dtos. As far as I can tell, nothing in the file uses them. The other validation imports still look needed: Ptype, Stype, Stock and Cargo, plus the BuyRequestBill Dtos and Domain namespaces. This is one part of a wider pass over the buy modules that strips stale usings.

Removing imports can go wrong in two ways. A type or extension method may quietly rely on one of them, or taking one out may change how an ambiguous name resolves. In a sibling file, the same pass writes out fully qualified names such as System.Data.DbType and TelriDor.Web.Logger.BillOperationLog even though System.Data and TelriDor.Web.Logger stay imported, so ambiguity is a real risk here. I'll check that the project still compiles and that no extension method goes missing. There is no runtime behaviour to pin down, so a clean build, plus the existing validation tests still passing, is enough.